The spectral estimation routines have no coverage in the test suite. Nothing checks that the Welch power spectrum puts a pure sine's energy at the right frequency, or that the Burg autoregressive model recovers known coefficients. A regression in either would go unnoticed. Tests should pin down both behaviours against signals whose answers are known in advance.

The test class already covers things like the LMS adaptive filter and has a Sine helper. Neither Welch.Calculate nor BurgModel is exercised. For Welch, I use a 40 Hz sine sampled at 256 Hz over 4096 points with a Hanning window. I take the index of the maximum power bin and convert it to hertz. That conversion needs the FFT length Welch actually uses, so I rebuild it from FFT.NextFFTLength(Welch.GetSegmentSize(...)). Guessing the segment size would be wrong. I compare to zero decimal places because bin spacing limits the resolution.

For Burg, I generate an AR(2) process, x[n] = 1.5x[n-1] − 0.75x[n-2] plus uniform noise, with a fixed seed of 3 so the test is deterministic. I use 20000 samples so the estimates settle. I fit four poles on purpose, so the test also checks that the extra coefficient comes out near zero. The property is spelled Denumerator, so I use it as it is. The leading coefficient should be 1 to six places. The others are loose to one place because noise shifts them.